When I draw a polygon or a segment-from-polyline and finish it with the "close polygon" item in the drawing's context menu, the dialog's settings are ignored. A polygon with "hole" ticked, or with a material chosen, comes out as a plain figure. Finishing the same figure by clicking its first point does respect the dialog. Both ways of closing should store the figure identically, with the material or hole choice made in the dialog, so the section's properties do not silently come out wrong.

In ToolStripMenuItem1_Click, both branches build the figure themselves. They add PolygonBeingInserted to Section.GeometricData.Figures, sort, and clear PolygonBeingInserted and the insert flag. Only then do they close InputFormPointPolygonForm or InputFormSegmentFromPolylineForm. The comments explain why: clearing first keeps the FormClosing handler from inserting a second time. But that also means nothing ever reads the dialog's material or CheckBoxHole. The menu path is a second, weaker copy of the insertion logic.

Clicking the first point already stores the figure correctly. That path probably goes through AddPointPolygon and AddSegmentFromPolylinePolygon, which apply the dialog's choices, close the form, recompute IntersectionPoints, refresh and raise PossibleModelChange. I still need to check that this holds for both. If so, the menu handler can simply hand the figure to those helpers and drop its own copy. For the polyline I keep the step that appends Pts(0), so the shape is closed before it is stored. I could instead patch the material and hole handling into the menu branches, but then the two paths would drift apart again.

The shared path may report overlaps after storing the figure, rather than refusing it. The wording of the MainForm InvalidPolygonInserted message should match whatever it actually does. The test should draw a polygon and a polyline with CheckBoxHole ticked and close each through the menu item's PerformClick. It should then assert that exactly two figures exist and that both have MaterialIndexProperty -1. That count also guards against a double insertion when the dialog closes.